In the variant cast catch block, the caught exception is copied into a redundant local, LC0, and the comment refers to a retry "through c". That is unclear to anyone reading the retry logic. The code should read plainly, and its behaviour must not change.

Right now the catch for LConversionError sets ExceptObject and then copies the exception into LC0. It tests LC0 against EVariantTypeCastOverflowError and either retries through CastToType2 or rethrows LC0. LC0 always points to the same object as LConversionError, so the extra name only adds noise. The comment says "through c", which looks like a truncated reference to CastToType2. I'll drop the alias, use LConversionError directly, and spell out CastToType2 in the comment.

Behaviour must stay the same. Reattempt still gates the retry, overflow errors are still rethrown, and the rethrow stays "throw LConversionError", as before through LC0. I won't switch to a bare "throw". That would be a behaviour change, and this is a readability cleanup only, in line with the renaming of placeholder locals going on in the related variant files. Existing cast tests should still pass: a non-overflow failure with Reattempt true goes to CastToType2, and an overflow error is rethrown.